The first-recharge info message from the server already tells the client the state, description and special id, but nothing about the reward. The UI cannot show what the player will get for a first recharge unless it hard-codes it. The server now sends the prize details along with this message, and the client should read them so the first-recharge panel can show the actual rewards.

SCFirstRechargeInfo has properties for state, desc and specialId. Each one flips its flag in the __isset struct when set. Read switches on field id and skips any field whose id or type it does not expect, so field 4 carrying the prize currently gets passed over. I'll follow the same pattern the class already uses. That means a private _prizeInfo backing field, a PrizeInfo property whose setter sets a new __isset.prizeInfo flag, and a case 4 in Read. That case checks for TType.Struct, builds a new PrizeInfo and calls its Read. Any other type falls through to TProtocolUtil.Skip, the same as the other fields.

The same PrizeInfo-as-struct handling goes into the related message classes as well, such as SCSuperStarPrize and one of the recommend messages, so they all stay consistent. Callers need to check __isset.prizeInfo or check for null, because older payloads will not carry field 4. If the class has a Write or ToString path, it probably needs the field too, and I still need to look at that. A test should decode a payload with a struct at field 4 and assert that PrizeInfo is populated and the flag is set. A second test should send a wrong type at field 4 and confirm it is skipped while the other fields still parse.